When the dashboard connects to WMI, a local machine name typed in lower or mixed case is treated as a remote computer and gets credentials attached. The connection then probably fails, because WMI does not accept credentials on local connections. Any casing of this machine's own name, or an empty name, should count as local. Separately, the dashboard needs to read the Windows details that stay fixed between boots: caption, version, service pack, architecture, language, install and last boot times, and memory sizes. These should come back as one typed result from a given management scope.

Today the connection builder decides "local" with `computername.Equals(Environment.MachineName.ToUpper())`. That is an ordinal, case-sensitive comparison against an upper-cased name, so it only matches when the caller also passes the name in upper case. Its own comment admits this: "mypc" or "MyPc" falls into the else branch and gets a `ConnectionOptions` with credentials. The fix is to compare against `Environment.MachineName` with `StringComparison.OrdinalIgnoreCase`. I could upper-case both sides, but an ignore-case comparison says what I mean without allocating. I am moving the test into a public static `IsLocalMachine` so other code can ask the same question and share one rule, and so a test can call it directly. An empty or null name stays local, as it is now.

For the static OS data I am adding `GetOperatingSystemStaticInfo(ManagementScope)`. It runs a single query against Win32_OperatingSystem, selecting only the columns it needs, and fills an `OperatingSystemStaticInfo` that it returns as `IOperatingSystemStaticInfo`. That model lives in `Prisarex.Models.OperatingSystem`, so it needs a using directive, and the model and interface have to exist with these settable members. I am passing the scope in rather than building one inside, so the caller's existing local or remote connection is reused. The searcher is disposed with a using block.

Several conversions need care. The WMI Version is text like "10.0.19045". I keep it whole as FullVersion and parse only major.minor into a double with `CultureInfo.InvariantCulture`, so a culture that uses a comma as the decimal separator does not break the parse or change its value. If fewer than two parts come back, Version keeps its default. OSArchitecture falls back to whatever the model already holds when WMI returns null. OSLanguage is an LCID. I turn it into a display name only when it is positive, and otherwise leave Language alone. The two dates go through `ManagementDateTimeConverter`. Memory sizes stay in kilobytes, exactly as WMI reports them, and the doc comment says so, so callers do not assume bytes.

Tests should pin down `IsLocalMachine`: true for null, for empty, and for the machine name in upper, lower and mixed case, and false for a different name. For the OS reader, a local scope should give a non-empty caption and a Version that matches the leading part of FullVersion. The check should run under a comma-decimal culture too, to show the parse does not depend on culture. Callers that hand-rolled the local-name check probably ought to move to the new helper, which still needs a look.